A few signatures and expressions in this file spell out type names in full where the surrounding code does not need them. Inside the update class, the nested release type is written with the enclosing class name every time, and the process-name check writes out the whole namespace path for the Unicode category enum. This makes long lines harder to read and is inconsistent with the rest of the file. I want these references written in their short form, with no change at all to behaviour, public signatures or messages.

Right now `ZenmenexUpdate.Check`, `Parse` and `Download` all refer to their own nested type as `ZenmenexUpdate.Release`, both in return types and parameters, and `Parse` builds its result with `new ZenmenexUpdate.Release`. Because `Release` is a nested class of `ZenmenexUpdate`, its simple name already resolves inside the class body, so the qualifier only adds noise. Separately, `HistoryStore.SafeProcessName` compares against `System.Globalization.UnicodeCategory.Format` inside an already very long single-line expression.

The fix is to drop the redundant qualification: use `Release` inside `ZenmenexUpdate`, and `UnicodeCategory.Format` in `SafeProcessName`. I prefer this to reformatting `SafeProcessName` across several lines, because the goal is a purely cosmetic cleanup, and shortening the names already makes the line readable without changing the file's compact one-line style. Callers outside the class still write `ZenmenexUpdate.Release`, and the signatures compile to the same types, so nothing outside needs to change.

The one real dependency is the short enum name. `UnicodeCategory` only resolves if `System.Globalization` is imported in this file. I still need to check the using directives at the top. If that import is missing, I add it, or the build breaks. I also need to make sure no other `UnicodeCategory` or `Release` type is in scope that could be picked instead. Inside `ZenmenexUpdate`, the nested `Release` takes precedence over any namespace-level type of that name, so that side is probably fine.

Behaviour has to stay identical. That means the same characters rejected by `SafeProcessName`, including format characters, control characters and the Windows-forbidden set, and the same length limit of 260. It also means the same `Release` values from `Parse`. Existing tests for these methods should pass unchanged. A quick check worth keeping is that `SafeProcessName` still rejects a name containing a format character such as a zero-width joiner, which exercises exactly the reference being shortened.